The PostgreSQL integration tests cover only basic table reads and raw SQL queries. Several things the backend relies on against a real PostgreSQL server are never checked there: that a rolled-back transaction leaves no data, that views can be created and then renamed or redefined, that stored procedures are listed and can be run with named parameters, and that the SQL produced by the PostgreSQL migration builder is accepted by the server and yields the intended table shape. Coverage for these is wanted so regressions in the PostgreSQL path surface before users hit them.

The existing tests in this class exercise the wrapper through a `WithTable` helper, `Row(...)` for building rows, `GetAllData`, and `ExecuteSqlAsync`, including a check that a query on a missing column throws. That covers reading and ad-hoc SQL but nothing around transactions, views, stored procedures, or the migration builder. Each of those has PostgreSQL-specific behaviour (quoted identifiers, `CREATE PROCEDURE` syntax, schema `public`), so a real-server test is the only good way to know they work.

For transactions I want the smallest meaningful case: begin, insert one row with `InsertRowAsync`, roll back, and assert the table is empty. That pins down that the insert actually joins the wrapper's transaction rather than autocommitting on a separate command. For views, I create `pv_people` and then call `EditView` to rename it to `pv_names` with a new definition. Then I assert that `GetDBAllViewInfo` lists exactly one `pv_` view, named `pv_names`. Filtering by the `pv_` prefix keeps other views in the database out of the assertion. Dropping both names first keeps reruns stable, since a leftover view from a failed run would otherwise break `CreateView`.

For stored procedures I create `pp_add` with `CREATE OR REPLACE`, so it is idempotent. I check that `GetStoredProcedureInfos` includes it and run it through `ExecuteStoredProcedureAsync` with `FgcStoredProcedureParameter` entries giving name, value and data type. I then read the row back by column name. That verifies both discovery and parameter binding, including the mapping of `text` and `integer` types. The table is named `pt_proc` rather than following the `pg_` prefix, which is fine since `WithTable` presumably creates whatever name it is given.

The migration test is the most valuable. I could assert on the generated strings, but that would only check text, not that PostgreSQL accepts it. Instead I take `PostgreSql.MigrateSqlBuilder`, build create-table SQL with a required `varchar(20)` key and a nullable text column, append add-column SQL for `Size`, and execute every statement. Then I read the result back with `GetTableDefine`, and assert on the column order and that the single primary key is `Code`. I drop `pg_migrated` first for rerun safety. `WithTable("pg_migrate_old")` is probably only used to get a connected wrapper.

No production code needs to change for this; the tests use existing APIs. I still need to confirm that `System.Linq` and `System.Data` are imported for `Cast<DataColumn>` and `Concat`. I also need to confirm that `FgcPrimaryKeyDefine.PrimaryKeys` is initialised, so a collection initialiser works on it.